The type-check helpers in the PIOBCL audit rule compare type kinds against bare numbers (407–410). Nobody can tell which types those numbers mean, and the checks break silently if the kind numbering ever shifts. Make them refer to the named long/int type kinds.

Two private helpers in PIOBCL first unwrap a templated type to its first template parameter. They then read type.Kind. The long check returns true for kinds 409 or 410, and isTypeInt returns true for 407 or 408. Those literals presumably match the signed and unsigned long and int kinds declared on AptObject_Fields. Nothing in the code says so, though, and a reader has to guess which is signed and which is unsigned. If the enumeration is ever renumbered, the rule drifts without any compile error.

The fix is to compare against AptObject_Fields.LONG_TYPE, ULONG_TYPE, INT_TYPE and UINT_TYPE. Writing a local comment next to the numbers would avoid touching the comparison, but it still leaves duplicated magic values. The template unwrapping stays as is. I still need to confirm that those constants really are 409, 410, 407 and 408, so that behavior doesn't change. Other rules may use the same literals and probably deserve a look. A test should feed int, uint, long, ulong and a templated wrapper of each, and expect the same classification as before.